The rolling stones obstacle has no test coverage in the race obstacle test suite. The hedgehog rows and other obstacles already have their behaviour pinned, but nothing checks the rolling stones' rules. When the goat runs into a stone, the stone should break and the camera shake should weaken. When a stone hits the vehicle, it should count as exactly one damage point and fail the pass. After the vehicle crashes, the stones should stop reacting and the shake should die away. Without a test, a regression in any of these would go unnoticed, so a covering scenario is wanted.

The test file already has an established pattern for obstacle scenarios. A prefab is loaded through RaceStage.Prefab. Its colliders are wired with the Collider helper, its preset fields are forced with Fields.Set, an instance is spawned from a pool, and triggers and animation events are driven through RaceStage.Send and EngineLoop. The hedgehog test just before this spot ends by checking colliders and a Success pass state. Rolling stones have no such scenario, so their combined behaviour across the goat, the vehicle body, the camera shake and the crash is unpinned.

I mean to write one end-to-end fact that follows the same style rather than several small ones. The interesting parts interact: the shake factor depends on how many stones are still whole, and the crash affects both the triggers and the shake fade. To keep it deterministic, I fix the preset. _countRange becomes IntRange(3, 3) so there are exactly three stones. _sizeRange is fixed at 1. _shakeMinDistance is large so the vehicle is always within shaking range. _shakeForceCurve is a flat curve at 1, so the floater factor should reflect only the share of intact stones. The stone prefab needs its _collider wired as a "Damager", and its _vehicleTrigger child needs its _trigger collider too. I collect the active stones from _stonesRoot, filtering on activeSelf in case pooled inactive children are present.

For the expectations, after one step the factor should be 1. A goat-tagged collider entering stone 0's trigger should disable that stone's damager collider. After a step the factor should drop to two thirds, and the pass state should stay Success, because breaking a stone is not a failure. Hitting the vehicle with stone 2 should produce exactly one damage point. It should disarm every stone's collider, not only the one that hit, and flip the pass state to Failure. This guards against a row that deals damage several times.

Sending AnimEvent_Crash to the vehicle should turn off every stone's vehicle trigger. The shake should then fade rather than cut off. I check the fade in two places. After 150 steps the factor should sit between 0.1 and 0.5, which shows it is fading gradually. After another 160 steps it should be exactly 0, which shows it actually finishes. These bounds are guesses about the fade duration in the component, so I still need to look at how the floater fades out to confirm they fit.

No production code changes are needed. I do need to confirm some details against the real classes: the names of the private fields (_prefab, _preset, _floater, _stonesRoot, _vehicleTrigger, _trigger), that the goat check uses the "Goat" tag, and that the Linq and Func usings are available in this file.